Starting an MX repeat move when the repeat box holds non-numeric text, or a number too large, throws out of the handler instead of failing cleanly. Bad input should be refused with a log entry, and the MX running flag must stay clear so the axis state stays consistent.

Right now the handler sets the MX bit on v.isRun and only then calls Convert.ToInt32 on tbxRepeat.Text. That call throws FormatException on non-numeric text and OverflowException on values too large. The comment beside it claims this happens before the MX flag is set, but the flag is set first. So a bad entry probably leaves MX set with no repeat loop running to clear it, and the exception escapes the UI handler.

I'll parse the text with int.TryParse before touching any flags. On failure I log through Log.Add with a LogInfo tagged "MxMove" and return early, the same way other validation in this method appears to bail out. Swapping in a try/catch around Convert.ToInt32 would also work, but the flag ordering would still be wrong unless I moved it as well. Moving the parse up fixes both problems and keeps exceptions out of the normal path.

I'll correct the comment to match. I'm not adding any checks for zero or negative intervals, so whether MxRepeatMove handles those still needs a look. A test should cover non-numeric text and an overflowing value. In both cases it should confirm that v.isRun has no MX bit afterward and that a log entry was added.